Each time this alliance UI panel is shown again, the buttons made by the earlier show stay under the buttons parent, so old buttons pile up next to the new ones. Showing the panel again should leave only the buttons for the current show.

Right now the show path swaps mButtons for a new List<Button> without touching the buttons the old list holds. Those button objects stay under mBtnsParent. OnDestroy only cleans up whatever the latest list holds, so buttons from earlier shows are never released. The existing comment even describes this. Each repeated show adds another set of buttons, one per show. The buttons are built according to opType, 0 for direct whole-alliance operation and 1 for in-group editing.

The fix is to walk the old mButtons before building the new list and pass each entry to DestroyButton, probably the same helper OnDestroy uses, so teardown stays the same everywhere. The list is null on the first show, so I guard for that. I keep the fresh-list allocation rather than clearing and reusing the list. A test should show the panel twice, including with different opType values, and check that only the latest set of buttons stays under mBtnsParent.